Opening formation mode at a docked island, adding a point and then cancelling leaves the camera somewhere other than the docked view it started from. Cancel should drop the point edits and return to exactly the same docked view, so the player is not left with a shifted camera.

In FollowTarget, LateUpdate moves the camera toward cameraLocalPosition + Offset before it checks isPause. So even while the rig is paused for docking or gate travel, the camera keeps following whatever Offset currently holds. Formation mode probably changes Offset, which would explain why the docked camera drifts after Cancel. That contradicts the class comment, which says other code moves the rig while it is paused and the rig leaves itself alone. I could restore Offset on Cancel, but that only fixes one caller, and any other Offset change while docked would still move the camera.

Instead I'll move camera placement into its own method. LateUpdate will call it only after the isPause/target guard. The berth-placement code will call it once, without smoothing, when it sets the rig's position and rotation. The berth view then uses the Offset in effect at the moment of docking and stays fixed until the next dock. I'll update the class comment to match. The test J30 will record Camera.main's position at the saved island, then open formation, tap Plus, tap Cancel and wait. It will assert that the camera position is unchanged and that UseTotalPoint is still 0.